When the app resumes, it refreshes transactions, accounts and budgets together. If any of those refreshes fails, the exception escapes the resume handler's async void chain and can crash the app. A failed refresh on resume should be logged, and the app should keep running.

On resume, the handler first raises OnResumed and then awaits RefreshTransactionDataAsync. That method gets the models from Startup.ServiceProvider and awaits Task.WhenAll over the transaction, accounts and budgets refreshes. Its own comment admits that a failure in any of them escapes the async void chain. An unhandled exception in an async void method goes to the synchronization context, which probably takes the app down. A network error while the app is backgrounded is an ordinary event, so it should not be fatal.

I can catch the exception at the top of the chain, in OnResume, and pass it to LoggingExtensions.LogException. That handles faults from service resolution and from the WhenAll await, and RefreshTransactionDataAsync stays free to throw for any other callers. Task.WhenAll rethrows only the first inner exception, so only that one gets logged. That is good enough here. I also need to update the comment so it describes the new flow. A test should make one refresh fault and check that resume completes and the exception is logged.